When an item's original discount or original cost is changed to empty (no value), the footprint record written for it stores an empty string instead of a real database NULL. That hides the difference between "no value" and a value, and may break inserts into numeric columns. Both fields should record NULL in the footprint when they have no value.

In the two code paths that build footprint records, each changed field adds its column name to footprintFields and a quoted value to footprintValues. For ori_item_discount and ori_item_cost, the value is always written as N'…' around ToString(). These are probably nullable types. When one is null, ToString() gives an empty string, so the record gets N'' rather than NULL. If the target column is numeric, that empty literal may fail the conversion. Even if it succeeds, the footprint stops telling a cleared value apart from a value that was set.

The fix is small. At each point where the value is appended, I check for null and write the bare keyword NULL followed by the comma. Otherwise the quoted form stays exactly as it is, so rows with real values come out the same. The same fix goes into both code paths, so the two blocks keep matching each other. The audit branch under each block stays as it is. Other nullable fields in the file may have the same problem and still need a look. A test should clear each field and check that the built values contain NULL, not N''. It should also check that a set value still comes out quoted as before.